The StringBuilder that assembles the recognised lines in OcrService carries the name text2. The name tells a reader nothing and hints at a first "text" somewhere. It should be given a name that says it holds the final output, with no change to what the method returns.

The method sorts the OCR rows and takes the middle row height as the line height. It then builds the result in a StringBuilder called text2. Before each row after the first it appends a newline, plus a second newline when the gap from the previous row's Bottom to this row's Top is more than lineHeight * 0.9. Last, it appends the row's Text and returns the builder's string. The logic is sound, but the name text2 is unclear and reads like a leftover beside some other text variable. Calling it output describes its role: it is what the method returns.

This is a pure rename inside one method. I change the declaration and each AppendLine, Append and ToString call on it, and nothing else. The name output should not clash with any other local here, but I check that it doesn't shadow anything in the method. The behaviour stays exactly the same, so the existing tests on line joining and blank-line detection should pass untouched. No new test is needed.